On the sales screens, starting a handover and then backing out leaves the electronic scale unusable. Cancelling a handover dialog, or declining the "clear opening data, log in again?" prompt, still closes the scale's serial port. The cashier then stays on the same screen with no working scale. The port should close only when the handover actually goes ahead and the screen is left or the program shuts down. A cancelled or declined handover should leave the scale connected so selling can continue.

In this handover handler, the AI recognition is first marked Busy. The handler then goes through several dialog paths: the full handover form, the blind-count keyboard form, and the "clear opening data" confirmation when NeedHandover has turned off. After all of that it unconditionally focuses txtKeyWord and calls CommonSales.CloseElecPort(). That call runs whether or not any dialog was confirmed. So a cashier who presses cancel on the handover form, or answers No to the re-login prompt, loses the scale port even though base.Close() was never called and the form stays in use. The same unconditional close sits at the end of the matching handlers on the other sales screens.

I could move CloseElecPort into each confirming branch next to base.Close(). That would scatter the call across four or five places, and the branches differ in what follows the close: CloseSoft, the HandOverIsRestart check, and so on. Instead I keep one local, isLeave. It starts false, and every branch that calls base.Close() sets it true just before doing so. The single tail call then closes the port only when isLeave is true. The confirming branches are the Yes on frmHandOver, the Yes on frmHandOver3, the blind-handover path that ends in CloseSoft, the OK on frmHandKeyBoard, and the Yes on the re-login confirmation. Setting the flag before base.Close() rather than after means an exception from Close cannot leave it unset. The existing early returns still skip the tail, as before. The finally block that restores the AI status is untouched.

The other sales screens need the same treatment. Where a screen calls CommonFormSet.CloseStartPos() instead of Close(), the flag goes on that call. For tests, I want to pin down two things. First, cancelling each dialog leaves the scale port open and the screen usable. Second, each confirming path, including HandOverIsRestart both on and off, still closes the port.